The shop's check for Level Pack 4 looks at the Obsidian and Mist worlds, and the check for Level Pack 5 looks at Mud and Smoke. That is the wrong way round, so each pack's state follows the other pack's worlds. Each pack should follow its own two worlds.

In StaticFunctions, the ShopItem switch decides each level pack's result from GetTotalTrophyCountForType for two golem types. It returns true when either of those types has zero trophies. LevelPack4 currently tests Obsidian and Mist, and LevelPack5 tests Mud and Smoke. The two pairs are crossed, so a player's progress in one pack's worlds changes what the shop reports for the other pack. I should confirm which worlds each pack contains from wherever the packs are defined. If that confirms the pairs, the fix is to swap them: LevelPack4 gets Mud and Smoke, and LevelPack5 gets Obsidian and Mist.

I keep the condition, the "either world at zero" rule and the other cases exactly as they are, so the swap is the only change in behaviour. A test should give trophies only in Mud and Smoke, then only in Obsidian and Mist, and check that each time only the matching pack's result changes. The case where one world of a pair has trophies and the other has none still gives true, and the test should cover it.